The main IDE form class is moving out of the View namespace into the General namespace, so it sits beside AppMain and the other shared application types. Every place that reaches the form through its old View-qualified name stops compiling once it moves. The group panel and the related timer, node, form and tree code all need to find the form at its new home. The app must build and behave exactly as before.

In this group panel, every use of the application form goes through View.IDEForm. Adding or deleting a group calls SetChangeFlag(true). The rename dialog is opened with IDEForm.App as its owner. The clearBtn and deleteBtn state logic in ChangeButtonState reads App.m_OnlineMode. Inside the Norvivex.Creator.Groups namespace, View.IDEForm resolves to Norvivex.Creator.View, and that path stops working when the class moves. The fix is to qualify these uses as General.IDEForm. View.SetNameForm still lives in View, so it keeps its View qualifier.

I could leave a forwarding subclass or alias in View. That would create two names for one form. The Forms code casts GetMainForm() to the form type, and that cast throws if the main form is some other type, so a second type risks an invalid cast. It is cleaner to update every reference. The same edit is needed in the timer panel, the group model's online-send paths, the node property hook, the key-handler enum checks, and two using directives. One View-namespace tree file uses the bare IDEForm, which no longer resolves there. Another uses Norvivex.Creator.IDEForm, and both become General-qualified. Further files probably need the same check. A test should confirm the project builds, that clear and delete stay disabled in online mode, and that the change flag is still set after adding or removing a group.